The shared game-data and popup enumerations have been renamed to clearer, purpose-based names, and the commodity info window in the shop still refers to the old ones. It no longer builds against them. The purchase flow needs to work exactly as before with the new names. The town discount event should still lower the price. Each currency shortfall (points, money, reputation, PVP currency) should still raise its "not enough" alert, and a purchase should still open the cost confirmation. Players shouldn't notice any difference, and the rest of the shop UI should stay consistent.

Right now the purchase handler in CommodityInfoWnd starts from m_CommodityData.price. When the town data reports a shop discount through CheckEventType, it looks up the town event. It then switches on the commodity's coin type. For Point it compares the price with the combined paid and free points. For Money it checks m_lMoney. It also has a friend-point case that uses GetFriendPoint and a PVP-point case that uses m_lPVP_Point. Whenever the player is short, it opens a thin one-button popup with the matching "lack" string and returns. Otherwise it sets the confirmation string ID (501, 511, 521 or 531) and opens a middle-sized title-button popup. That popup carries the cost data and calls back into DelegateApplyCommodity.

The need comes from outside this file. _TOWN_EVENT_DATA_.Type, _COMMODITY_DATA_.CoinType and the popup's MainType and MinorType now use names that describe what each member is for. SHOP_DISCOUNT becomes CocDiscount. FriendPoint becomes Reputation, which matches the m_Reputation badge CocWnd already drives. PVP_Point becomes PVPCurrency. On the popup side, layout names like Thin/OneButton and Middle/TitleButton give way to Alert/Message and Confirm/Cost. Other windows are moving the same way. EquipDisintegrationWnd maps its Single/Cancel shortage popups to Alert/Message and its Double/None confirmation to Confirm/Cost. That tells me "not enough currency" messages belong under Alert/Message, and priced confirmations belong under Confirm/Cost.

I'm going to keep this as a straight rename of the references. I could add aliases for the old names or cast raw numbers. That would keep this file compiling, but it would defeat the point of the renaming, and the old and new vocabularies would drift apart across windows. The player-facing strings stay as they are: STRING_POPUP_LACK_FRIENDPOINT, STRING_POPUP_LACK_PVPPOINT and the 5x1 confirmation IDs. The same goes for the PlayerParams accessors, GetFriendPoint and m_lPVP_Point, because only the enum names are changing, not the stored data.

The subtle risk is underlying values. CocWnd compares data.coinTypeValue against (byte)CoinType members, and this switch sees the same coin type data. So Reputation and PVPCurrency probably have to keep the numeric values FriendPoint and PVP_Point had. If they don't, the wrong branch runs, or none does. I still need to check that in the enum definition. The same holds for CocDiscount and the town event's stored type. For the popups, I should confirm that Alert/Message actually produces the single-button look the old Thin/OneButton gave. I also need to confirm that Confirm/Cost still shows the cost row that SetCostData fills in, with a yes button wired to functionY. Renaming a layout choice to a purpose choice could quietly change the prefab that gets picked.

Anything else still using the removed names has to move as well. That includes the discount handling and any other shop window that switches on CoinType. The branch lying outside the hunks here, the one that ends in a bare break, needs a look too. The comment saying this popup closes once the confirmation appears, while the delegate still reads m_CommodityData, stays valid, and I'm not touching that ordering.

A test should pin down a few things. With a discount event active, the price passed to SetCostData is the reduced, rounded-up value. For each of the four currencies, a short balance produces the alert with the right lack string and no confirmation. A sufficient balance produces the confirmation with the right string ID and price. Finally, confirming still reaches DelegateApplyCommodity with the commodity data intact.